Prestress tendon alpha factor: today alpha becomes 1 only when a tendon sits exactly 0.3 below the top (sections deeper than 0.6) or exactly 0.25 from the bottom (sections between 0.25 and 0.6). Tendons lower than these limits wrongly keep 0.7, and they should get 1.

Right now, for a section with height greater than 0.6, alpha becomes 1 only when tdonYCoord, measured from rect.Y, equals height minus 0.3 within 1e-10. For a height above 0.25 up to 0.6, the condition is tdonYCoord equal to 0.25. Every other position keeps the default of 0.7. That is plainly wrong for a zone rule. A tendon placed lower in the section, in the good bond region, should not lose the factor just because it is not on the boundary line. Equality within 1e-10 also makes the result fragile, since the coordinate must land almost exactly on the line.

The fix is to change both equality checks to IsLessThanOrEqual with the same tolerance. That turns each boundary into an upper limit on the tendon's height, and a tendon sitting right on the limit still counts. I also update the comments to say "at least 0.3 below the top" and "at most 0.25 above the bottom".

I keep the height branches themselves as they are. Sections of 0.25 or less fall outside both branches and still keep 0.7 in the code I have in front of me, so that behaviour still needs a look.

Tests should cover, in both bands, a tendon below the limit giving 1, one exactly on the limit giving 1, and one above it giving 0.7.